Several types that Core workflow handlers depend on still live under FendeVan.Shared namespaces, and the database context factory sits in a separate Factory sub-namespace. These types belong to Core. Handlers should reference them from their Core locations so that the Shared split stops leaking into workflow code.

This handler, in the CaseAuthorities workflow, pulls the interceptors, the schema-name constants and the common response types from FendeVan.Shared namespaces. It also pulls the context factory from FendeVan.Core.Models.DatabaseContexts.Factory. Those types are being relocated, probably alongside this edit, to FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models.Constants, FendeVan.Core.Workflows.Common.Responses and FendeVan.Core.Models.DatabaseContexts. That leaves the old usings pointing at namespaces that no longer hold them. The fix is to repoint the usings rather than add aliases or keep forwarding types in Shared, since many handlers follow the same pattern and all need the same treatment. The Ninject binding-definition namespace stays in Shared, because it is not part of the move.

Any fully qualified references need the same update. The Annuities query's explicit Shared.Models.Constants.SchemaName.Common is one example, and this file's body still needs a look for similar qualified names. The check that matters is the build. Every handler should still compile and resolve the same factory, interceptor and response types, and the existing handler tests should pass unchanged.